Several entity view models in the ViewModelBase module, including the bad-weather detail view model for voyage activities, cannot be built with a navigation context. Other code has to work around this or cannot create them the usual way. They should be constructible for an existing entity or for a fresh one, with an optional choice of whether to start tracking dirty changes straight away.

VoyageActivityBadWeatherDetailViewModel exposes properties such as PosId, but its current members show no constructor that takes an INavigationContext. The same gap is in VesselCharacteristicViewModel, BunkerDetailViewModel, RiskTypeDetailViewModel and several others. The base appears to accept the entity, the context, an is-new flag, a start-marking-dirty flag and one more boolean. I give each class four constructors. Two take an existing entity and two create a new one. The short overloads chain to the long ones, with dirty marking defaulting to true. The entity overload passes false for is-new, and the new-entity overload passes a fresh VoyageActivityBadWeatherDetail with true. Both pass true for the last argument. Each long constructor then calls OnInitialised.

I keep the pattern identical across every class, because that is simpler than any per-class variation or a factory. The context type lives in EvraTo.Framework.Common.Services, so each file needs that using. I still need to check that the base constructor signature and the meaning of its final flag match what I assume. A test should confirm two things for each overload: the entity is wrapped or created correctly, and dirty tracking is on only when requested.